When a lesson's dates are edited in the subject-plan grid, the week and end-date values recalculated in the grid cells (Den_ngay, Tu_tuan, Den_tuan) are apparently not carried into the underlying data row once editing is committed. The plan that gets saved can therefore disagree with what the user sees. The bound row should match the displayed cells after the edit is committed.

The test already checks that after the edit, the cells of the grdViewKHMon row show the end date 06/09/2024 and week 1 in cells 19, 20 and 22. It never checks the DataRow `r` behind that row. If the recalculation only writes cell values and nothing pushes them to the data source, the grid looks right while Den_ngay, Tu_tuan and Den_tuan in the table stay stale. Saving would then persist the wrong weeks. The form's handling probably needs to change so that committed edits reach the bound row, and that code still needs a look.

To pin this down, I call EndEdit on the grid, which is what committing does in practice. Then I assert that r("Den_ngay"), r("Tu_tuan") and r("Den_tuan") hold the same values the cells show. I keep the existing cell assertion so the test covers both the view and the data.